The oauth2code-config command saves a configuration that is not marked as authorization-code. Its stored authentication Kind looks like a client-credentials OAuth2 setup. The saved record should say it is OAuth2 authorization-code, so that anything reading the stored config treats it correctly.

AddSupplierOAuth2CodeCommand is a near copy of the oauth2-config handler. It uses the same options, defaults and OAuth2Authentication value mappings, and only the outer model type differs. It never sets Kind on the OAuth2Authentication, so the stored Kind is probably whatever the model defaults to, most likely the client-credentials value "OAuthClientCredentialsBasicBearer". In that case the two commands produce configs that cannot be told apart by Kind. I set Kind explicitly to the authorization-code value, taken from the shared Constants in the Configuration namespace rather than typed inline, so the name stays consistent wherever it is compared. I also update the method's doc comment to say that Kind differs as well as the model type.

I leave the value mappings and their defaults as they are. The test should run oauth2code-config, then read the config back with get. It should check that Authentication.Kind is "OAuth2AuthorizationCode" and that the BaseUrl, the InputKey and the default "Bearer " prefix still round-trip.